A few helper methods in this ETAPESTT class carry needless ceremony. The date parser copies its day/month/year array into a second local before building the DateTime. RenvoiModHospAutorises creates a DataTable only to overwrite it at once with the query result. IsFiness stores the regex result in a local before returning it. None of this changes behaviour, but it makes the code noisier to read and review. Tidy these three spots so each returns its value directly, with identical results and inputs.

Three methods follow the same pattern of assigning to a throwaway local and then returning it. In the date branch, sTbDateSej is filled from substrings of sDateDonnee8 and then aliased as args, which is the same array under another name. The DateTime is built from args[2], args[1], args[0] and held in dtDate. RenvoiModHospAutorises allocates a new DataTable that is discarded as soon as doREQ_SEL_DT returns. IsFiness keeps Regex.IsMatch in a local named IsMatch, which also shares its name with Regex.IsMatch and reads oddly.

The fix is to return each expression directly. The date code indexes sTbDateSej itself, in the same year/month/day order. The query method returns the doREQ_SEL_DT call with the same SQL text, the EscapeSql(_typeUM.Trim()) filter and the "dtTypeUMModeHosp" table name. IsFiness returns the regex call with the pattern unchanged. I keep the existing comments, including the note above the date construction, and leave the NoInlining attribute on RenvoiModHospAutorises alone, because it may matter to callers or to stack-based logging. I will not turn the date code into DateTime.TryParseExact here. That would change how bad input behaves, and this work is meant to change nothing.

Every path keeps the same behaviour. Convert.ToInt32 and the DateTime constructor run with the same arguments, so whatever they do now on bad input they still do. The query runs once, as before, and the only thing lost is a pointless allocation. No callers need changes. Existing tests, if any, should still pass. A quick check worth keeping covers IsFiness accepting "2A1234567" and rejecting an 8-character value, plus the date helper turning a ddMMyyyy string into the expected date.